The navigator shows each sub-list by its bare name, so users cannot see how many studies a list holds without opening it. The navigator's text should carry the count, for example "Parked (3)", and show just the name when the list is empty.

Right now `Name` is an auto-property with a private setter, assigned once in the constructor. The count only appears in `ToString`, which appends " (n)" when `ListSource.Count > 0`. Anything that binds to `Name` gets the plain name. The count suffix only shows where the item is rendered through `ToString`, which probably is not how the navigator displays it. I could change the navigator to bind to the object itself or add a converter. But making `Name` compute the text keeps one source for the display string. `ToString` can then simply return `Name`.

I'll keep the raw name in a readonly `_name` field set by the constructor, and compute `Name` from it and `ListSource.Count`. An empty list still shows only the name. With no setter, any other assignment to `Name` will stop compiling, so I need to check for those. A computed property won't notify by itself. I still need to check that `Fill`, or whatever refills `ListSource`, raises a change for `Name` so the navigator refreshes. A test should pin down three things: the bare name at count zero, "Parked (3)" after three studies, and `ToString` equal to `Name`.